The graph control in HYDROcom6 has several robustness problems. Exporting a graph to PDF does not reliably give a landscape page for a wide graph, so the image ends up laid out wrong. Loading a graph from a broken or unreadable properties file throws, when it should just report failure. Restoring a text arrow's selected line fails with a cast error when the curve list holds curves that are not line items. Clicking on a selectable object that is not a GraphObj also crashes. All of these should degrade gracefully and not crash or produce wrong output.

In the PDF export, orientation is set inside the try block, after XGraphics.FromPdfPage has already been created for the page. The graphics context probably captures the page size when it is created, so changing Orientation later does not reach the drawing surface. Setting MyPage.Orientation right after MyDoc.AddPage and before creating gfx fixes that. The portrait-or-landscape decision stays the same: Height greater than Width gives portrait, otherwise landscape. Printer.GetImageSize still reads MyPage.Height and Width afterwards.

The properties loader opens an XmlReader, loads the XmlDocument and reads a node with no protection at all. Bad XML, or a file that is locked, throws out of the method, and the reader leaks because Close is never reached. The method already signals failure with "return false" when the file does not exist, so I wrap the reader creation, the load and ReadNode in a try. The catch logs through HTErrorHandler.Writeln and returns false, and a finally closes xReader if it is not null. I declare xNode outside the try so that Load(xNode, true) can still use it afterwards. A using block would also work, but the finally keeps the existing shape and the null check.

In the arrow restoration loop, "foreach (LineItem li in GraphPane.CurveList)" casts every curve implicitly, so any curve that is not a LineItem (bars, for example) throws. I iterate as CurveItem, and because the body already checks "li is ZGraphLine", I assign the typed zgl to SelectedLine rather than li. That also avoids relying on li's static type matching SelectedLine. In the hit-test code, the hard cast to ZedGraph.GraphObj fails for objects like curves or axes. Using "as" and checking for null means the visibility check applies only to GraphObj instances, and other objects stay selected as currentObject.

Tests should cover the following. Exporting a wide graph should produce a landscape PDF page with the image scaled to it. Loading a malformed properties file should return false without throwing and without leaving the file locked. Loading a saved graph that has a text arrow together with non-line curves should restore SelectedLine to the matching ZGraphLine. Clicking on a curve should no longer throw, and a hidden GraphObj should still return false.